Sound effects with the volume updater attached get quieter every frame when the sound setting is below full, fading toward silence. Each source should instead play at its own authored volume scaled by the current setting, and follow setting changes immediately.

Today `Awake` scales the `AudioSource` volume by `sl.GetSoundVolume()`, and `Update` does the same again every frame, each time on the already-scaled value. With any setting below 1 the volume decays geometrically toward zero. A setting of 0 is permanent: even if the player raises it later, zero times anything stays zero. The fix is to remember the source's own volume once in `Awake`, before any scaling, and always compute `ownVolume * sl.GetSoundVolume()` from that base.

I could stop the per-frame update and scale only in `Awake`, but then changing the setting mid-scene would do nothing, so `Update` stays. One trade-off: anything else that later changes the source's volume at runtime will be overwritten, because the stored base is captured only once. The test should attach the component to a source at 0.8, run several frames, and assert the volume holds at 0.4 (the test's sound setting is probably 0.5), not shrinking. It should then lower the setting to 0.25 and check that one frame later the volume is 0.2.